In the ribbon designer and in the ribbon collection editor, code typed into the event code box does not reliably end up in the event chosen in the events grid. The box remembers which event it was opened for, and that can drift from what the grid actually has selected. Typed code can then be lost or written to the wrong event. Code entered for a selected event, such as Button1's Click, should always be saved to that event and still be there after OK. Filling the box when an event is selected must not count as an edit.

Both forms handle this the same way. When PropertyGrid2 raises SelectedGridItemChanged, the handler clears `_codeItem`, takes the descriptor from `e.NewSelection`, and enables txtCode only if the property type is `EventString`. It fills the text, and only after that stores the descriptor in `_codeItem`. The order matters, because it stops the fill from being treated as an edit. txtCode_TextChanged then writes through `_codeItem`. The designer clears `_codeItem` in TreeView1_AfterSelect, and the collection editor clears it in ShowItem.

The weak point is that `_codeItem` is a copy of selection state that only one event keeps up to date. The grid can probably change or rebuild its selection without our handler seeing it in the expected order. This can happen when the selected object changes, when the grid refreshes after WriteSheet, or when SelectedGridItem is set from code. In those cases `_codeItem` is stale or Nothing while txtCode shows an event, and typed code is dropped or goes to the wrong descriptor. The cache also does double duty as the "don't write while filling" guard, which makes it fragile.

I'll stop caching and ask the grid each time. A small helper reads PropertyGrid2.SelectedGridItem and returns its descriptor only when it is an `EventString` property, otherwise Nothing. A plain boolean set around the fill in SelectedGridItemChanged keeps the fill from writing. TextChanged exits if that flag is set or if the helper returns Nothing. Otherwise it calls SetValue on whatever is selected now and writes the sheet as before. The resets in AfterSelect and ShowItem are no longer needed, because clearing txtCode there finds either no event selected or a selection that is current. If an event does stay selected, that clear writes an empty `EventString` to it, and I need to check that this is acceptable. The null checks on the item and its descriptor cover the grid having no selection, or a selected category row. The same edit goes into both forms, with the doc comments updated.

A test should go through the designer as a user would. It selects the Button1 node, finds the Click item in PropertyGrid2 by walking from the root grid item, selects it, and sets txtCode's text. Then it presses OK, and after reopening it asserts that the button's DataRow "Click" column holds exactly the typed text, non-ASCII characters included.